Several comments in the RTMP push process still carry internal tracking labels such as "L1", "L2", "M1" and "D1". Related comments in the source item code carry labels like "需求 29", "M2 design" and "P2-6". To a new reader these labels mean nothing. Some of them, such as "提前于触发 L2 的 8", state a fact only by pointing at another label. The comments should stand on their own. They should describe the behaviour in plain words and keep every technical point they make now. Code behaviour must not change.

In this file the comments around the audio send queue, the event pipe and disposal each start with a short tag. The warning threshold `AudioQueueWarnDepth` (5) is described as "L1", and the comment says it fires earlier than "L2 的 8". The hard stall check `_audioQueue.Count >= 8` is labelled "L2". It calls `Fault` with an IOException and throws. The extra `-events` NamedPipeServerStream is tagged "M1". The Join on `_sender` before the queue buffers are reclaimed is tagged "D1". The logic itself is clear, so the tags only help someone who has the outside list they refer to.

The real problem is the warning constant's comment. If I just delete the labels, "提前于触发 L2 的 8" no longer says anything. So I'm rewriting that one to say plainly that the warning comes before the fault handling at depth 8. I keep the number 8 because it matches the literal in the stall check. The other four comments only need the prefix dropped. Their remaining text already explains the reason. The event pipe reports push status only. The sender thread may still be blocked in native I/O, so Join must confirm it has exited first. The "_queueWarned" note explains that the warning is rate-limited until the queue drains.

I considered pulling the literal 8 into a named constant so the comment could name it. That would change code, and this task is only about comments, so I leave the literal in place. I also considered deleting the comments outright. That would lose real reasoning, especially the Join-before-reclaim order, which is easy to break in later refactors. So I keep each sentence and remove only the opaque reference.

The source item class gets the same cleanup. Its camera-off doc comment ends with "(需求 29)". The manual-size summary says "M2 design". The keep-mode guard cites "需求 15.4 / P2-6". Each of these keeps its technical content. The camera-off state still holds the layout slot, and the keep mode still never scales Width/Height. Only the references come off. A later project-wide search for similar tag patterns in comments would be worth doing, but I shouldn't claim now that none remain.

No test can check comment wording, and behaviour is untouched. The queue thresholds, the fault path, the pipe setup and the 5000 ms Join timeout all stay exactly as they are. The existing build and any tests covering queue stall and disposal should pass unchanged. That is the check that nothing outside the comments was changed.